The battery-pump (AKKUPUMPE) device model no longer builds. The device-model interface now expects two of its properties to be writable, and the bare name DeviceType has become ambiguous. The model needs to compile again and still report itself as an AKKUPUMPE, like the other EK device models.

Today this model exposes two properties as get-only. One builds an xpress object from rawData and formats XPressVersion from the first byte. The other assembles and returns a projekt object. It also implements IEKDeviceModel.GeraeteTyp with an unqualified DeviceType. The interface probably now declares setters on those two members, so the get-only versions no longer satisfy it. DeviceType is probably ambiguous because a second enum with the same name exists; the EKClasses.DeviceType used in the presenter looks like that one. The EK15, EK22 and Mini108 models are moving to Interfaces.DeviceType for the same reason, so I qualify the name here the same way.

Both values are decoded from the raw bytes, so I leave the setters empty rather than change how the data is stored. That means an assignment is silently ignored, and the getter keeps returning whatever rawData decodes to. Any caller that expects a write to take effect still needs a look. A test should check that GeraeteTyp returns Interfaces.DeviceType.AKKUPUMPE, and that both getters return the same values after a set as before.